On the order detail page, if the express/down-payment lookup returns a response that can't be parsed, the callback throws and the order summary never updates. Likewise, if the later binding request fails, the error is silently swallowed and the submit button stays disabled, leaving the user stuck. The page should still show a usable total, or a clear error, with the button enabled again.

Today the `async2.Completion` handler parses the response with `NetHelper.LoadTryTwo` and reads `Express` and `DownMoney` with no protection. A bad payload or a missing key throws before the main-thread block runs. That block is the one that either shows `stack_Favorable` and calls `GetVoucher()` when `isuehongbao == 2`, or resets `Vouchermoeny`/`VoucherGuid` and recomputes `oAmount` and `lbl_sum`. So a failure leaves the summary blank. My plan is to wrap just the parse in a try. On failure I run the same main-thread branching with whatever `oExpress` and `oDownMoney` already hold, probably their defaults, then return. That way the total still renders instead of the page stalling. I copy the branch into the catch rather than moving the normal path into a finally, because the normal path continues after the parse and I want the fallback kept separate. The duplicated logic is a cost, and it must stay in step if the summary formula changes.

The later handler ends in an empty `catch { }`. That hides failures and never re-enables `btn_Submit`. I'll make it show `ihud.Show_Error("绑定异常")` and set `btn_Submit.IsEnabled = true` on the main thread. Tests should feed a malformed response to each callback. For the first, check that the total or voucher section still appears in both `isuehongbao` cases. For the second, check that the error is shown and the submit button is enabled again.